The DAL interface for exam template detail entities is called IExamTemplateDataDetailsEntityDal. That name does not match its implementing class, ExamTemplateDetailsEntityDal, or the property that exposes it. The stray "Data" makes the naming inconsistent and the type harder to find. The interface name should follow the same pattern as the rest of the layer.

The db session holds a lazily created examTemplateDetailsEntityDal field and exposes it through ExamTemplateDetailsEntityDal. Both the field and the property are typed as IExamTemplateDataDetailsEntityDal, while the concrete class is ExamTemplateDetailsEntityDal. The same odd name runs through the IDbSession contract, the class's implemented-interface list, and CurrentDal in ExamTemplateDetailsBll. Every other name on this path drops "Data", so the interface is the outlier. I'll rename the interface itself and leave the class and property names unchanged. Those names are already the consistent ones, and renaming them would touch more callers for no gain.

This is a pure rename with no behaviour change. The lazy null-coalescing getter keeps returning the same instance. Every reference has to move together, or the build breaks. The interface's declaration and file, IDbSession, the DAL class, the session field and property, and the BLL all need the new name. Any other references or DI registrations probably need a search too. A clean compile is the main check. A small test could also confirm that the session property returns an IExamTemplateDetailsEntityDal and hands back the same instance on repeated access.